In the item config scaling code, the integer fields maxHits and numberOfShotsPerTrigger are floored through extra explicit conversions that add noise and make the rounding harder to read. I want this tidied so the intent is clear, with the scaled values staying exactly the same.

When a config is scaled by number, every field is multiplied. The two integer fields, maxHits and numberOfShotsPerTrigger, go through System.Math.Floor and are then cast to int. Before that, the product is also explicitly cast to double. That inner cast looks redundant. The product of an int and number probably already resolves to a Math.Floor overload on its own: a float widens implicitly and exactly to double. So I am dropping only the inner conversion and keeping the Floor call and the outer int cast.

The result has to stay the same. Floor still rounds toward negative infinity before truncating, so negative multipliers still round down rather than toward zero. I still need to check the type of number, because that decides which Floor overload gets picked. A test should scale a config by a fractional factor and check that both integer fields come out floored, including the negative-factor case, matching the values from before.